In the multiple-slot game, a round with fewer characters than there are slots still shows the unused slot. A level configured with no colour materials breaks while the round is set up. Spare slots should stay hidden, and a colourless level should play through to the end screen.

At the moment GameStartFunc switches every entry in allCharacters on. When the first entry of num is smaller than the number of slots, the extra slot stays visible even though no character is assigned to it. The TangYuan setup then indexes YanSe[0] without any check. With an empty YanSe array that fails, so a level without colours never reaches the end. I will start every character off hidden and rely on the later per-round code to show only the slots that are needed. I still need to check that this code really does switch them back on. I will also wrap the material copy in a YanSe.Length check instead of requiring that every level supplies colours.

The test opens GameManage_multiple with num set to 2 then 3 and an empty YanSe. It taps the correct character each time until End becomes active. At every step it asserts that no visible slot has an index at or above num[_currentStep]. It then checks that End is reached.